Several small helper methods in this BeldaRex workflow action code block assign a call's result to a local variable only to return that variable on the next line. This adds noise to an already dense class and makes the helpers read longer than they are. The wanted outcome is that these helpers return their results directly, with behaviour left exactly as it is today.

Three private helpers follow the same pattern. GetIo7PropertiesForPopulatingDocuments gets the IO7 connection, stores the DataTable from FormImportIO7DataHelper.GetIndexesFromIO7 in io7Properties, then returns it. GetIo7Connection formats the connection string through BLSystemInformationManager.Format_ConnectionString, wraps it in a SqlConnection held in sqlcon, then returns that. GetIdsOfDocumentsWithNoEntityName builds the search criteria, stores the result of GetDocumentIdsThatMeetCriteria in docInfoIds, then returns it. None of these locals is logged, checked or changed before the return, so they add nothing. I'll make each method return its expression directly. I'm keeping io7Connection and criterias as named locals because they label an intermediate step, and the out message from the formatter stays as it is.

I'm not going further than this. Inlining GetIo7Connection into its caller, or changing how the SqlConnection is created or disposed, would be a behaviour question rather than a cleanup. Evaluation order and the returned objects stay the same, so callers see no difference and no new test is needed. Existing tests that reach these helpers should pass unchanged, and any similar patterns elsewhere in the class can be tidied in the same way.